Nodes that declare a polling interval, such as DeviceTemperature, never tell their Updated listeners anything when the node map is polled. Polling should add up the elapsed time and notify a node's listeners once its interval has passed. Nodes without polling stay silent. Code that watches changing camera values relies on this.

Polling a node map should give its time-varying nodes a chance to refresh and raise Updated. The test fixture's DeviceTemperature should report a PollingTime of 1000, while Width reports -1, the usual sign that a node is not polled. The key design point is that the elapsed time passed to Poll must build up per node. It cannot be checked against the interval one call at a time. If each call compared its own elapsed value to the interval, two 600 ms polls would never fire. So each polled node needs its own running total, and Updated fires when that total reaches its PollingTime.

Nodes with a negative polling time must be skipped completely. How to handle the leftover after a firing (reset to zero, or carry the remainder) is a choice I still have to make. The test should pin four things: DeviceTemperature reporting a PollingTime of 1000, no call after 600, exactly one call after a further 600, and Width reporting -1. The node classes, the map's Poll and probably the fixture that sets the temperature's interval all need a look.